The Rhino helper class under ZenviNia.SolviFen is being renamed from GGRhino to SolviFen. The structure code and the Grasshopper components still refer to the old name, and the build will break once the rename lands. Every call site should point at the new class name, with no change in behaviour.

In this props file, genMeshes calls ZenviNia.SolviFen.GGRhino.joinCurvesQuadSharpCorners on ena[0] to get the outline polyline. The call uses the fully qualified class name, so it will no longer resolve after the class is renamed to SolviFen. The fix is to change the qualifier to ZenviNia.SolviFen.SolviFen and keep the arguments unchanged: tolerances 0.001 and 0.001, and an angle of 0.08726646259971647. The name SolviFen.SolviFen is awkward because the namespace and class share a name. I could add a using alias or shorten the reference, but keeping the fully qualified form matches the style of this file and of the other call sites.

Other files need the same update. There are calls to mScaleToCAD, mScaleFromCAD, mXformToCAD, findLayer and duplicateBrepBorders, and there are using aliases. The GGRH alias should be redirected to the new class. The GGRhino alias in one file can probably be dropped. There is no logic to test here, so a full build is the real check, plus a quick look that the meshes still come out the same.